Handlers built on this helper class have no common way to tell a multipart upload from an ordinary post. They also have no common way to turn the posted form fields into a typed model. Each handler ends up doing this by hand. One shared, consistent way to do both is needed.

The helper class already offers WriteResult for the JSON {Code, Message, Data} reply. Going by the existing doc reference, GetKeyValue hands back posted form fields as a Dictionary<string, string>. Nothing yet tells a handler whether the request is multipart, and nothing maps those fields onto a model. I add a check on Request.ContentType. It treats a null content type as empty and matches the "multipart/" prefix without regard to case, because clients differ in how they capitalise the header.

For the model I round-trip the dictionary through Newtonsoft.Json: serialize it, then deserialize to T. This reuses JSON's property-name matching and string-to-number conversion, so I don't have to write reflection code. A null dictionary returns default(T) rather than throwing. Tests should pin down the null content type, a mixed-case "Multipart/form-data", a null form, and a numeric field landing in an int property.